The artikal-to-pallet mapping in the Prijem receiving code ends in a Select that hands back each group unchanged, so it adds nothing and makes readers think a transformation happens there. Drop this no-op step, keeping the grouping result exactly as it is.

Right now artmap joins paleteRedModels with the projected Artikli (artID, artikal) on the artikal code. It groups by priDobID, LoadNumber and PalletReference, with an element selector of rd plus artid. After that it calls Select((grp) => grp). That projection is an identity: every group goes out just as it came in, and since the outer sequence is an in-memory list, this all runs as LINQ to Objects. The Select only adds one more iterator layer and suggests a reshaping that never happens.

I'll end the chain at the GroupBy. The type of artmap, a sequence of groupings keyed on those three fields, stays the same, so the code below that iterates it inside the transaction should need no changes. Deferred execution is also unchanged, because GroupBy is still lazy. A test should check that the groups and their rd/artid elements match what came out before, including that rows whose artikal code has no match are still dropped by the join.